The selector controls refer to the same member-display and text/key display modes by several different names. One file uses Flat, SearchResultAsSelection, HierarchicalLevel, Caption, KeyAndCaption, Automatic and CaptionAndKey. Others use FLAT, HIERARCHY, F4_HELP, RANGE_HELP, SELECTOR_SHELL, DontShow, TextKey or the OnlyTextMask/OnlyKeyMask names. The two display-mode enums are being settled on one naming scheme, so every selector control has to use those names and still build. Columns, node text, the special root nodes and the fetch-limit handling must behave exactly as they do now.

This file builds the member tree. It reads `mCharacteristic.TextKeyDisplayMode` in three switches. The first creates the columns, the second updates their text and tags, and the third fills each node's text and sub-items from `iMember.Caption` and `iMember.Name`. The member display mode drives four things. Search mode gives the "Select All Matches" root, the add-to-filter node, the "No Members Found" handling and the bypass of `FetchMemberLimit`. The level mode gives the "Select All in this Level" root. Flat mode alone gets explicit-selection info in `SetTreeNodeExplicitInfo`. None of that logic needs to change. Only the enum member names it compares against do.

The cause is that the enums are being unified, and the names this file uses are the old spellings. I map them one to one. Flat becomes FlatList, SearchResultAsSelection becomes Search, and HierarchicalLevel becomes SingleLevel. For the text/key enum, Caption becomes Text, KeyAndCaption becomes KeyAndText, CaptionAndKey becomes TextAndKey, and Automatic becomes Undefined. The last mapping needs care. Automatic currently falls through into the Key branch in all three switches, and Undefined has to land in the same branch. Otherwise an unset mode would stop showing the key column and node names.

An alternative is to keep the old names as obsolete aliases with the same underlying values. Then this file could stay as it is. I reject that for two reasons. First, it keeps two vocabularies alive, which is the problem being fixed. Second, any switch that ends up with both an old and a new label for the same value fails to compile on duplicate case labels. A clean rename everywhere is simpler and leaves nothing ambiguous.

The same renames have to reach the rest of the selector code. That includes the controller's display-mode-changed handler and its supported-mode check, the date/range/shell selection code, the view-settings saving and the search combo box. It also includes the capability check that currently tests the mask members against the supported modes. Every reference needs the new spelling or it will not build. The `keyFirst` highlight check in this file pairs KeyAndText with Key, and the search combo box preselects Key for Key or TextAndKey. Both should keep their current grouping. If the enums' numeric values shifted along with the names, any persisted view settings that store a mode would be affected. That still needs a look at the enum definitions and the settings serialization.

I also want to check the comment near the KeyAndText branch. It says the caption is assigned but then overwritten by the name. The rename does not change that, and I leave the behavior as it is. The comment about expanded node paths being kept only in Flat mode still reads correctly with FlatList.

A test should pin down, for each text/key mode, the first column's header text and tag and the node text. Key and Undefined must give identical results. In Search mode a test should check three things: the root is "Select All Matches", an empty result turns into the "No Members Found" label, and the fetch limit does not apply. In SingleLevel mode the root should be "Select All in this Level". Explicit-selection info should be applied only in FlatList mode, and only when `ExplicitSelection` is set.